Many source files across the Business, Services, DTO and API projects carry using directives for namespaces they no longer reference. Examples are the POSSystem, DbUtil, PrintEngine.Data/Drawing and Resources namespaces. This clutters the files and creates false dependencies. The stale imports should go without changing behaviour.

This file imports several namespaces that nothing in it uses: Authorization.TypeInterface, PrintEngine.Data, PrintEngine.Drawing, Infrastructure.BMSystem, Infrastructure.POSSystem and Infrastructure.Resources. The same pattern runs through the Sms, PadApi, DTO.API and data-access files. Infrastructure.POSSystem and Business.Infrastructure.DbUtil come up most often. Those namespaces are probably being emptied or moved, so the stale usings are noise at best. At worst they stop compiling once the namespace is gone. I am removing only the directives, not qualifying any types, because nothing should resolve through them.

The risk is a type that quietly resolves through one of these imports, such as an extension method in Infrastructure.Extensions or a type reached through PrintEngine.Data. I'll rely on the compiler for that. A clean build across all projects is the real test, with no new ambiguity errors or warnings. There are no behavioural tests to add.